The mahjong table's tests cover play but not scoring. The score board, the patterns a won hand earns, the coins paid and credited, drawn hands, the next hand, the special rooms and the cheat parts all need tests. Those tests belong in their own class, but they need the table helpers that the existing mahjong tests keep private: building a wall, starting a game, waiting, discarding and reading the board. Separately, a concealed self-drawn win now also earns a concealed self-draw pattern. The existing self-drawn win test should expect that pattern as well as the plain self-drawn win.

Today MahjongTests keeps its table helpers private. These are the face mappers m, p and s, the honour constants E through P and Flower, and the PairsM and PairsP filler hands. They also include Table and Me, the reflected drawPool field wall, Wall, Until, Shown, Board, Discard, Game and Hand. Everything that drives a stage-0 single-player game goes through them: fix the wall, deal chosen faces, wait until a button shows, tap a tile, read the scoring panel. Scoring tests need exactly this, and so far only this class can reach it.

I want the scoring tests in their own class rather than added to a file that is already long. That class needs the helpers. I could copy them, but then two copies of Wall and Game would drift apart. I could make the new class inherit from MahjongTests, but xUnit would then run every inherited test a second time. I could move the helpers into a separate static class, but that means rewriting every call site in the existing tests. The lightest option is to widen the helpers from private to internal and have the new class import them with a using static of Tests.MahjongTests. Internal is enough because both classes live in the same test assembly, and nothing outside that assembly should depend on these helpers. Faces can stay private because only the existing tests read the hand that way.

The self-drawn win test needs attention too. It currently waits until the board contains "Dealer\nSelf-drawn win\n" as one block. The hand is changing to track discards, kong replacement draws and a ready declared on the first discard, and scoring is gaining patterns to match. A concealed hand won on a self-draw will now list "Concealed self-draw" straight after "Dealer". The plain "Self-drawn win" line probably still appears, but I cannot be sure nothing else sits between the two. So the check should be two containment tests: "Dealer\nConcealed self-draw\n" and "Self-drawn win\n". The assertions after it on the drawn 西 and the shown hand stay as they are.

There are edge cases. Until calls Board repeatedly, and Board returns an empty string until the scoring panel exists, so the combined condition simply keeps waiting until both lines are there. Table, Me and Hand work on the singleton MjGameControl.instance, and wall and Wall on the static drawPool. If xUnit runs the two test classes in parallel, they will fight over one table. I still need to check how the test collections are set up, and probably put both classes in the same collection or turn off parallelism.

The new scoring tests should pin down several outcomes. For a dealer's win on a discard, they should check the pattern list, the 台 count per pattern, the points, base and total, and the per-seat +/- amounts. They should check the coins, wins and top figures credited afterwards, and that the first-win title is claimed. For a wall that runs out, the board should show 流局 with no scoreLabel and offer the next button, and no coins should be paid. Further tests should cover individual patterns from a seat's claims and its last tile, and the cheat panel wiring, including tapping tiles to choose them for the swap.

Finally, I need to confirm that the helpers' names do not clash with members of the new class once imported. The short names m, p, s, E, S, W and so on are easy to shadow by accident. The new class should avoid declaring fields with those names.